Two private helpers, Disconnect and CloseReceipt, store the ecr call's return value in an unused local called res. They then carry a SuppressMessage attribute to silence the unused-local analyzer warning. The wanted outcome is helpers that still discard the result on purpose but need no suppression and say so in plain terms.

Right now Disconnect assigns ecr.Disconnect() to an int res, and CloseReceipt assigns ecr.CloseReceipt() to an eGRetVal res. Neither variable is ever read. That is why each method carries the CA1804 RemoveUnusedLocals suppression, and the Disconnect doc comment explains the attribute. The suppression is treating a symptom, because the local exists only to be ignored. Calling ecr.Disconnect() and ecr.CloseReceipt() as bare statements discards the value just as before and removes the reason for the attribute.

Behaviour stays the same. The calls still happen in the same order and still throw the same way. CloseReceipt still runs from the finally blocks and still cannot mask the original exception through its return code. I'll trim the Disconnect summary to "The result of Disconnect is ignored." After that, I should check whether SuppressMessage is still used anywhere else in the file, because if not, the System.Diagnostics.CodeAnalysis using may become unnecessary. No test change is needed beyond confirming that it builds without the warning.